When a permission group is created, its creator is linked to it in personnellimit using the group's limitCode rather than its Id. DelLimitGroup removes links by Id, so these creation-time links are never cleaned up when the group is deleted. Creation should record the group's Id instead.

Right now, after the insert into Limitgroup succeeds, the method inserts into personnellimit the literal limitCode as limitid, plus prototypename, fullname and loginid taken from sys_Personnel for the creating loginid. The existing comment already says DelLimitGroup deletes links by Id, so the two keys disagree. Any link made at creation is keyed differently from the rest, and deleting the group leaves it orphaned. The cleanest fix is to resolve the Id inside the same insert-select with a subquery on Limitgroup by limitCode and deletesign=0. That avoids a separate round trip, and it avoids guessing how Id is produced, which probably happens in the database or elsewhere.

The edge case is duplicate codes. A soft-deleted group with the same code is excluded by deletesign=0. If several live rows share the code, I take top 1 ordered by Createtime desc, which should be the row just inserted. The zero-row behavior stays the same: if the loginid has no sys_Personnel row, nothing is inserted and the method still returns true. I'll update the comment to match. A test should create a group, check that the personnellimit.limitid equals the new Limitgroup.Id, then delete the group through DelLimitGroup and confirm the link is gone.